The matrix rain overlay begins animating as soon as it is constructed, before it is attached to the visual tree and before any skin is known. It should stay idle until it is on screen and the active skin has been applied, so it never animates without a skin.

Right now MatrixRain builds its DispatcherTimer with the overload that takes the interval, priority and callback. That overload starts the timer immediately, so Step begins firing every 80 ms from the constructor onward. This happens before AttachedToVisualTree has subscribed to SkinManager.Changed and called OnSkinChanged. The detach handler stops the timer, which shows the intent is for its lifetime to follow attachment, but nothing prevents those early ticks.

I'll construct the timer with only the Background priority, set Interval to 80 ms, and wire Tick to Step separately, leaving it stopped. I'm assuming OnSkinChanged is where the timer gets started, and I need to confirm that in its body; otherwise the rain would never run. I'll add a short comment explaining why the callback overload is avoided so nobody reverts it. A test should check that a freshly constructed control has a timer that is not enabled, that it is running after attachment with a skin applied, and that it is stopped after detach.